The remarks (Biko) line check hard-codes the limit of 4 twice: once in the comparison and once in the EP0046 error message argument. The limit should come from one named value, so the check and the message cannot drift apart when it changes.

Right now the Txt_Biko validation counts Txt_Biko.Lines.Length. If the count is greater than the literal 4, it sets the error colour and throws LogicException "EP0046" with the label text, the string "4" and the actual count. The limit appears twice as a bare number. Someone changing one and not the other would get a message that states the wrong limit. I am replacing both uses with maxLineBiko. The related forms are already moving from the literal "1" to CommonConst.ON, so the same cleanup fits here.

Behaviour must not change. The comparison stays strictly greater-than, so exactly maxLineBiko lines still passes. A trailing newline still adds an empty line to the count, as the comment warns. I still need to check where maxLineBiko is declared and that it equals 4. A test should cover 4 lines passing, "a\nb\nc\nd\n" failing, and EP0046 carrying the limit and the count in that order.